System sound effects across the UI code are played by raw numeric IDs such as 30002 for the enter sound, with 30003, 30004 and 30006 elsewhere. Those bare numbers are hard to read and easy to mistype. Calls should refer to each sound by a readable name from SoundManager, with behaviour left unchanged.

In OrderSubMenuHistory, both the selection handler and the close/enter path call PlayOneShotSE(30002) directly. The number only means "system enter sound" by convention. Many other menus repeat the same literal: item filters, slot config, garage, mail, friend list, policy dialogs and options. Some also use 30003 (cancel), 30004 (select) and 30006 (window). Nothing ties these values to a name, so a typo would quietly play the wrong sound.

I am switching every call site to named constants on SoundManager: SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1 and SE_SYS_WINDOW1. I could add a local play_se_enter helper per class, as some classes already have, but that still leaves the number in each class. A single definition in SoundManager fixes the mapping in one place. Each constant has to keep exactly the old value; for example, SE_SYS_ENTER1 must equal 30002, or the audio changes. A check should compare the constants against their old numbers. The early-return guards and the order of calls in this file stay as they are.